In the weapon viewer test scene, editing a value in one of the input items' text fields does nothing: when editing ends, the item's value is never updated. The scene should wire each input item's field so that finishing an edit sets that item's value, like a hand-built scene would, and it should still get its main camera.

Right now the scene table maps TestWeaponViewer to MainCamera, which only creates a "Main Camera" object with a Camera. None of the TestUGUIInputItem components under the scene root get connected to their InputField's onEndEdit. Their OnEndEdit method probably exists to be hooked up in the editor. So it never runs when the scene is built from code. I'll give the scene its own setup function, the way TestPlayerWalkScene and TestPlayerViewer have WalkParts and ViewerParts. It calls MainCamera and then walks GetComponentsInChildren<TestUGUIInputItem>(true), passing true so inactive items are included too.

For the wiring I register a persistent call through UnityEventBase's non-public AddPersistentCall, and read each item's private m_inputField by reflection. This is probably better than onEndEdit.AddListener, because it matches how serialized scene wiring behaves and calls the item's method by name. But it relies on both non-public names staying as they are, and on m_inputField being set. If it is null, the cast-and-invoke will fail, so that still needs a look. A test should build the weapon viewer scene, end an edit on an item's field, and check that the item's value changes.